When a player's team plays in the same country as the manager's team, the reputation value ignores how far apart the two leagues are. It always comes out as just the reputation tenth. It should drop by the number of divisions between the player's league and the manager's league, so that players from lower or higher tiers are valued correctly.

In the same-country branch, the code fetches the player's competition with RechercherCompetitionParId(equipe.ChampionnatId). For the manager's team it only looks up ChampionnatPays, inline in the condition. The reputation formula then subtracts Math.Abs(compet.Division - compet.Division), which is the player's division minus itself and so always zero. reput ends up as Math.Floor(Reputation / 10), and the comment even notes that the subtracted term is always zero. The intent is clearly to penalise the gap between the player's league and the manager's league.

I'll fetch the manager's competition once into a local, competGestion, and use it both for the country comparison and for the Division term. That avoids a second lookup by id, and the two values come from the same object. Then reputation 47 with a one-division gap gives 4 − 1 = 3, and the comment should say so. The result can be zero or negative for small reputations with large gaps. The downstream use of reput probably needs a look to confirm it handles that. A test should check a same-country pair one division apart, the same-division case (no penalty), and a multi-division gap.